The business-behaviour tests in the HikariDenwaCTI test class carry names like Job01_…, Job06_… and Job13_…, and the section comment above them points to "issue 2 の 1〜15". The numbering only makes sense alongside that external list. Two numbers are shared by two tests each, and the prefix says nothing about the behaviour being checked. A reader of a test run or a failure report has to look up the issue to know what broke. The tests should be named by the behaviour they verify alone, with no issue number in the names or in the section header.

Today each [Fact] in the business section starts with a JobNN_ prefix, and the section header comment reads "業務 (issue 2 の 1〜15)". The part after the underscore already describes the behaviour: StartupSavesArgumentsAndChoosesDb, ClosesAfterDispTimer, RegisterInsertsThenUpdatesCustomer, PopSocketConnectsAndShowsShiftJisText, and so on. The prefix is only a cross-reference to an item number in an issue list. It is not something the test runner or the code under test uses.

That cross-reference is fragile. Job06 and Job13 each cover two tests (MiniPopupAndToast and SilentModeAndFaxStayBehindBlackForm; PhotoImageMemoAndPdfAttachments and ImageDownloadedUnderJpgAndTifNames), so the number does not even identify a test uniquely. When someone adds a test or the issue is renumbered or closed, the prefixes either go stale or force awkward insertions. Failure output sorts and reads by the number rather than by what failed. The names should stand on their own.

The simplest approach is to strip the JobNN_ prefix and keep the descriptive remainder unchanged. I also reduce the header comment to just "業務", since the issue reference is the same coupling in comment form. I considered keeping the numbers as a trait or a comment on each test, but that just moves the coupling elsewhere. The goal is that the behaviour name alone is enough. I also considered renaming the descriptive parts to something fresher, but they already read well, and leaving them intact keeps the change mechanical and easy to review.

I need to check that removing the prefix causes no name clashes inside the class. The two Job06 tests and the two Job13 tests already have distinct suffixes, and none of the seventeen business names looks like it collides with a helper such as Open, Call, Sql, Q, Serve, Main or F. I should still check the rest of the class, outside the hunks I'm editing, for an existing method with the same name. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Sort order in runners will change from numeric to alphabetical, which is fine because these tests should not depend on execution order. Several of them set up their own rows via Sql and open their own PopMain.

Other references might need updating too. Any CI filter, script or documentation that selects tests by fully qualified name containing "Job" would stop matching. That probably does not exist, but I should search the project for "Job0" and "Job1" before finishing. Nothing else in the project should refer to these method names, because test methods are not called directly.

No test asserts anything about the names, so there is no new test to write. The check is that the same set of tests is discovered and passes as before, with the count unchanged. The bodies stay exactly as they are: the setting updates, the WAV file for the ringtone test, the POP3 listener with its Message-ID, the PNG attachments and the Shift-JIS socket test. Any change in results would point to an accidental edit rather than to the rename.